On Mono, the film printing screen has three problems. The note text box on the toolbar is laid out much narrower than intended, so it is hard to click and type into. After clicking an image to select it, the arrow keys do not move it. The print preview of a landscape film shows the page standing upright instead of as it will print. All three should behave as they do on Windows.

Three separate Mono quirks show up on this screen. For the note box, txtNota.Width is set to 160. Mono's tool strip seems to recompute the hosted TextBox's width from its own size minus its margin at every layout, so the box shrinks a little each pass. Fixing a MinimumSize of 160 wide on the underlying TextBox probably holds it in place without fighting the layout code. For the arrow keys, imagem_MouseDown selects the image and brings it to the front, but keyboard focus stays wherever it was. ProcessCmdKey only sees the arrows when focus is on this control, so the handler should call this.Focus() before selecting. For the preview, the paper size is built with the short side as width and the long side as height, and Landscape is set when the film is wider than it is tall. Mono's preview apparently ignores Landscape and draws the paper exactly as sized.

I can't change the paper setup for real printing, because that relies on the rotation. So only when previa is set, I give the paper the film's own width and height and set Landscape to false. A portrait film comes out the same either way. The tests should check three things: that the control contains focus after the mouse-down, that the note box's bounds come out around 160 wide, and that the preview document's paper is wider than it is tall for a landscape film.